Decrementing an inventory pool sometimes leaves a tiny non-zero residue when the whole remaining quantity is consumed. The pool then stays open instead of being zeroed and closed. Decrements should produce exact results for the decimal quantities callers pass in, so pools that are fully consumed reliably close, in all three decrement paths.

Today each decrement converts the decimal quantity to double and subtracts it in double arithmetic: inventoryPool.Quantity, or pool.Quantity, minus (double)quantity. Binary floating point cannot represent most decimal fractions exactly, so the subtraction can leave something like 1e-17 where the answer should be zero. The existing check converts the result to decimal and compares it with 0.0000M. A residue that does not convert to exactly zero fails that check, so the pool is never set to 0 and stays open, which the comment in the first method already warns about.

I'd rather do the subtraction in decimal: convert the stored double to decimal, subtract the decimal quantity, and convert back. The double-to-decimal conversion rounds to about 15 significant digits, which drops the representation noise, so equal values cancel to exact zero. Widening the zero test to a tolerance is the other option, but it would need an arbitrary threshold. A test should decrement a pool by exactly its stored fractional quantity (for example 0.3 after 0.1 + 0.2) through each of the three paths and check that Quantity is 0 and the pool closes.